A few gaps remain on the task action screens. A comment typed as PA keeps its PA identifier when its type is changed to PB, so the saved PB comment carries a stale technical identifier. A PB comment should not save until a PB is picked; it should stop with 106 instead. On the measurement screen, the file counts should follow the selected PB, including a PB added by hand or left after one is removed. When files are already kept for a PB, choosing another file should add only that file, and picking one already chosen should report 115 without adding a duplicate.

These checks belong in the existing comment and USB measurement scenarios. Today the comment scenario picks PB, types straight into the PB list, writes the text and saves. Nothing in it checks the identifier field, and nothing tries to save before a PB is chosen. The final assertion reads Type_comment, PB, Comment and Id_tache_trav only. So a value typed under PA could stay in id_Technique after the switch, or a PB comment could save with no PB, and the tests would still pass.

I think the cause on the comment page is probably that changing the type only swaps which input is shown. The stored identifier is left as it was. The rule I want is that switching to PB clears the PA identifier, because a PB comment is identified by its PB. In the test I pick PA first and send " PA-5" to the "Identifiant PA" editor. Then I switch to PB, write the text, and tap Enregistrer before choosing a PB, which must give 106. After closing that popup I pick PT-0000 and wait for "= PT-0000" before the real save. The database assertion gains id_Technique, compared through `?? ""` so that null and empty both count as cleared. I accept either because the model could store either one.

Next I reopen the same completed task and go to the measurement page. After the files recorded earlier in the scenario, PT-0000 should still show one file of each kind. A PB entered through PopupPBPage has none. I add PB-X and PB-Y by hand, then select PT-0000 and expect counts of 1 and 1. I then remove PB-X through the cancel icon and PopupPbDevicePage, expect the list to read "(1 PT-0000 | 2 PB-Y)", and select PB-Y, where both counts must be 0. Tapping Enregistrer there should give 106, since the selected PB has nothing to send. The risk I am guarding against is counts that belong to the page rather than to the selected PB. Counts that lag behind when a PB is added or removed are the same risk.

In the USB scenario, m1.txt is already kept, and picking it again gives 115 "déjà sélectionné". I add m2.txt to the USB folder and pick it for the text slot. A prompt, 311, appears because files are already kept. I answer Annuler, and the text count must go from 1 to 2: only the new file is added, and the one already kept is neither dropped nor counted twice. For the optical slot, the first t1.sor is taken directly. Picking it a second time also raises 311, and after Annuler I expect 115 naming t1.sor, with the counts staying at 1 and 2. A direct read of FichierMesureModel confirms exactly m1.txt, m2.txt and t1.sor, with no duplicate row.

The extra file and extra pick also change the recorded codes at the end of the USB test. After the final cancel and confirm, the list I expect holds two 0111 entries and three 0152 entries. I should check that these extra entries come from the new steps and are not a side effect. The rest of that ending stays as it is: the table is emptied, ActionFilesCount goes back to 0, and no "_MES" file is left in storage.

Tests in other classes also cover the 106 rule for PB on photos and plans, so the behaviour should match across action kinds. The application side is probably in the comment view model's type change and save check. It also likely touches the measurement page's per-PB counting and its handling of files already chosen. I still need to look at both before editing.